Firmware download can hang or misjudge replies. In reader mode, a device whose ID is not the supported STM103 reader makes the download repeat the same step forever. When a data packet keeps failing and the retry logic gives up, the download still goes back to resending and never ends. Also, the short-reply check assumes a fixed 16-byte offset, which only fits driver mode. Downloads should stop cleanly with an error when the reader is wrong or retries run out. Short replies should be judged by the actual lengths.

The reply check sets minLen to rxLen - 16 whenever rxLen is greater than txLen. The comment explains the 16 as 80 - 64 for driver mode, so it is right only when those are the buffer sizes. Any other pair of lengths would shift the threshold for "no reply". I will compute rxLen - txLen, which gives the same 16 in driver mode and the right offset everywhere else. The zero case when rx is not longer than tx stays as it is.

In the DLFW_READER branch, only m_deviceId == STM103_UID moves dlfwSta forward. Any other ID leaves the state untouched, so each call runs the same sync step again and the download never finishes or fails. I will set dlfwSta to STA_ERROR and return false, so a non-matching reader aborts at once. I prefer this to letting the step repeat, because the image does not fit that device and repeating cannot help. I still need to check that callers treat false plus STA_ERROR as a final stop.

In both APROM packet paths, the else branch always writes STA_TX_LAST_APROM. If the retry helper (probably mayTry, as the new comment suggests) has already set STA_ERROR, that write hides the error and the resend loop goes on. I will guard both branches with a check that the state is not STA_ERROR, so a failed-out transfer keeps its error state and a normal failure still switches to the resend command.

Tests should cover three cases. A non-STM103 ID in reader mode should end in STA_ERROR. A packet that fails past the retry limit should stay in STA_ERROR. In the reply check, an rxLen/txLen pair other than 80/64 should give a threshold of rxLen - txLen.